The extra-card config classes expose the same few fields under many names. A card's SKU, icon, prefab path and large image each have several read-only aliases, and the SKU lookup on the collection has about ten differently named wrappers. Callers across the UI pick whichever name they like, so it is hard to tell which fields exist, to search for usages, or to change a field safely. The extra-card config should expose one name per field and one lookup by SKU, and every caller should use those names. Loading, price registration and lookup behaviour must stay the same.

Today `ExtraCardConfig` stores `sku`, `uid`, `localizationKey`, `icon`, `path` and `largeIcon`. On top of those it has a block of `[XmlIgnore]` properties that only forward to them. `cardSKU`, `id` and `collection` all return `sku`, and `cardSKU` also sets it. `iconName`, `iconTexture`, `atlasName` and `imageName` all return `icon`. `prefab` and `CardPrefabName` return `path`. `CardImageFile` and `BgImageNew` return `largeIcon`. `ExtraCardsConfig` likewise wraps `GetExtraCardsCardBySKU` in `GetByID`, `GetConfig`, `GetCardByName`, `GetExtraCard` and several more. None of these add behaviour. They only spread one concept over many spellings, which is why `NewExtraCardDescriptionPopup` uses `GetExtraCard`/`CardPrefabName`/`CardImageFile` while `CraftCardsForm` uses `GetCardByName`/`BgImageNew` for the same data.

I could keep the aliases and mark them obsolete. That still leaves the second vocabulary alive and leaves readers guessing. Instead I delete the whole alias block and the wrapper methods. The serialized field names and `GetExtraCardsCardBySKU` become the only API. The same cleanup is happening on `CurrencyPack`, `TeamColor` and `TeamColorsConfig`, so one consistent rule applies: the stored field name is the public name.

Inside this file, the load step and the lookup loop currently go through `cardSKU`. They switch to `sku` directly. Price registration stays keyed by SKU in `BaseProductConfig.productsPrices`, so duplicate SKUs still resolve to the last card in the file. The method that returns a card's SKU returns `cardConfig.sku` and still returns null when no card matches. All the removed members are `[XmlIgnore]`, so the XML format and deserialization are not affected. The fields they forwarded to keep their `XmlElement` attributes.

The compiler will point to every other caller. The popup and craft form change to `GetExtraCardsCardBySKU`, `path` and `largeIcon`. Other screens probably reference `locTitle`, `cardUID`, `iconName`, `prefab` or one of the other lookup wrappers, and each of those still needs a look. Each one must map to the right underlying field: an "icon" name goes to `icon` and a background or image-file name goes to `largeIcon`. Mixing those two up would compile but load the wrong texture. The dropped comment about icons reading "atlas:sprite" also deserves a check wherever `icon` is parsed.

For tests, the project must build with no remaining alias references. Then I want to pin down four things. Loading a config registers each card's price under its `sku`, and the later duplicate wins. `GetExtraCardsCardBySKU` returns the matching card, or null for an unknown SKU. The SKU getter returns null when no card matches. The description popup loads the prefab from `path`, and it and the craft form load the texture from `largeIcon` for a known card.